The SageDataPath value read from the JSON config file does not reliably take effect. Writing straight into the AppSettings collection at runtime either fails or is not picked up. The value needs to land in the application's settings so later reads of SageDataPath see the configured path.

Right now, after deserializing EzConfigClass from the JSON file, the code assigns configData?.SageDataPath ?? "" directly to ConfigurationManager.AppSettings["SageDataPath"]. That collection is probably read-only at runtime, so the indexer assignment either throws or does not behave as a real update. The fix is to open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), remove any existing SageDataPath key, add it back with the new value, save, and then call RefreshSection("appSettings") so the cached AppSettings reflects the change. I do Remove before Add because Add on an existing key probably concatenates values rather than replacing them. The null-coalescing fallback to an empty string stays the same, and so does the DownloadFloder handling.

One edge case is that Save writes to the exe's .config file. That needs write access to its folder, which may be restricted under Program Files, so this still needs a look. A test should check that ConfigurationManager.AppSettings["SageDataPath"] returns the JSON value after loading. It should also check that a JSON file holding only null yields an empty string.